Counting "Yes" answers fails when an item's Value is a state object rather than plain text. The count should simply skip such items, as it already skips other casings and numbers, so that Yes, No, yes gives 2 and a mixed list still produces a count.

The loop over Obj["Items"][0]["Items"] converts each item's Value token with Value<JValue>() before calling ToString and comparing against "Yes", "YES" and "yes". That is fine when the token is a plain value. When the Value is a state object, though, it is a JObject, and the conversion to JValue probably throws instead of returning something that fails the comparison. So the documented rule that state objects are not counted does not hold: the whole count breaks.

I'll drop the JValue conversion and call ToString on the token itself. A JObject then turns into its JSON text, which never equals any of the three spellings, so it is skipped. Strings and numbers compare as before: "1" is still not counted, and "Yes" still is. A missing Value key would still fail on the null token, and that case needs a separate look. A test should use Yes, No, yes to get 2, and add a state-object item and a numeric item to check that the count stays the same and nothing throws.